The store is set up three different ways in the scenes the tests build: the level map, play and the diorama. On the map, the section manager sits on the store panel itself, while the other two scenes give it a parent object of its own. In play, the buy popup has no price, amount, title or description labels, no icon, no icon sprites and no colours. A purchase in play therefore can't be tested the way one on the map can. The store should be the same object tree in every scene, one the tests can read by name.

Each scene method builds its own store by hand today. The level map makes a "StorePanel" window at the root and puts both StoreManager and StoreContextManager on it. It then fills in the whole buy popup: the icon sprites, the default and no-money colours, the "BuyPopup" window with an Animator and a "close" event, the four labels and the icon image. It also adds the no-money, bought, wait and error popups. Play instead makes a "Store" object carrying StoreContextManager, with a "StorePanel" child carrying StoreManager. But it only creates the popup windows: no labels, no icon, no sprites and no colours. The diorama makes the same "Store"/"StorePanel" pair with no StoreManager at all, because nothing there buys through the popup.

The trouble is that these have drifted apart. On the map, the context manager lives on a window that is probably switched off whenever the panel is closed. In the other scenes it sits on a parent that stays active. Play's StoreManager has null label and icon fields, so anything that opens the buy popup there and writes the price or title will probably fail on a null reference. That leaves the energy and key purchases in play outside what a test can reach. Copying the same block three times is also what leaves the play version without the labels the map's version has.

I will add two helpers. The first builds the store: a "Store" object with StoreContextManager, a "StorePanel" window under it that takes whatever component types the caller passes, and the four hidden sections "PearlStore", "GoldStore", "EnergyStore" and "KeyStore" under the panel. The second fits out a panel's StoreManager with the complete popup set that the map has today. The map and play pass StoreManager and call both helpers. The map then sets isLevelSelectStore on the returned shop. The diorama calls only the first helper with no types. I am keeping them as two helpers rather than one with a flag, because the diorama really has no StoreManager. Calling the second helper on a panel without one would get null from GetComponent and fail at once, so the split makes that case impossible to reach by accident.

A few things need checking as I go. The map's "TimeEnergy" item is still parented to store.transform, which is now the panel under "Store" rather than a root object. Lookups by name or path end through Named should still find "StorePanel" and the item. Play's game.storePanel must stay the panel, not the context object. The diorama's fossil.store still takes context.store, so it keeps pointing at the panel. Any map test that relied on StorePanel being a root object needs a look.

On the test side, DioramaTests, GamePlayTests and LevelSelectTests each declare the same private Text helper. Play tests will now want to read the popup labels too, so Text moves up into the Game base class as a protected helper. It reads UnityEngine.UI.Text through its full name, in case the base file does not import that namespace. The three copies go away.

The tests should pin down a few things. On the map, closing the store panel must leave the section manager working, since it now sits on the "Store" object rather than on the panel. In play, opening an energy or key purchase must fill the "Price", "Title" and other labels, readable through Text. A player without enough pearls must get the "NoMoney" popup there. The diorama's paths to its store sections must behave exactly as before.